Typing into a report field does not reach the field through the keyboard dispatcher: the dispatcher reads the command from the keyboard parameters under an older property name. The per-command key handler reads it under another. Keys should reach the focused field's handler so that editing works.

Today the dispatcher throws if kbParams is null and returns early when kbParams.CommandToHandle is null. It also returns early when that command is a KeyDataCommand, which carries format data and takes no keys. Otherwise it looks up a CommandKeyboardHandler keyed by the command's exact runtime type. The new CommandKeyboardHandler reads kbParams.Command, so KeyboardParams probably now exposes the command under that single name. I still need to check its definition. Keeping an alias with both names would let the two drift apart, so I switch all three reads here to Command.

The null check, the KeyDataCommand skip and the exact-type keying stay as they are. A derived command type therefore still gets its own handler rather than its base type's. Any other reader of CommandToHandle elsewhere needs a look. A test should cover three cases: a null command does nothing, a KeyDataCommand sends no keys, and a field command reaches the handler registered for its exact type.